In the report tool, a column such as cfdi:Impuestos.TotalImpuestosTrasladados comes out empty for receipts that carry taxes per concept. The per-concept cfdi:Impuestos element appears first and has no totals, so the receipt's real totals are never reported.

Today `valor` splits the column at the last dot into an element name and an attribute name. It takes the first element with that tag name and returns that element's attribute, or "" if no element exists. When a CFDI has a cfdi:Impuestos inside a cfdi:Concepto, that element comes before the receipt-level cfdi:Impuestos in document order. GetAttribute on it returns an empty string, so the total that really exists further down is missed.

The simplest fix that keeps the lookup generic is to take the first element of that name that actually has the attribute. I could special-case Impuestos or prefer direct children of the root. But the column names are arbitrary tag.attribute pairs, so filtering on HasAttribute covers every case like this without extra knowledge. When no element has the attribute, the result is still "". If several elements have the attribute, the first one in document order still wins, which I accept.

The test should build a receipt whose first cfdi:Impuestos sits under a Concepto and check that the report row shows the receipt-level TotalImpuestosTrasladados, 16.00.